The designer code for AppUnitFrame3010 has a label field called selriniaLabel1. It is the RoyalBlue label showing "データフォルダ", and it does not follow the naming the rest of the form uses. The other controls are named after their Sfc control type or their role, like txtFolderName and btnMasterNew. The label's Name string is just as out of place. A folder dialog elsewhere in MaterialDM has the same problem with selriniaLabel3. We want these designer-generated names to read consistently with the SfcLabel type so the forms are easier to navigate and maintain. The label's appearance and behaviour must not change.

Today AppUnitFrame3010 declares a field selriniaLabel1 of type Ixvilix.Construction.Windows.Controls.SfcLabel. InitializeComponent creates it, gives it a RoyalBlue background, white text, location (4, 4), size 96 by 24, TabIndex 0 and the value "データフォルダ", and adds it to Controls. Its Name property is also the string "selriniaLabel1". The reason for the "selrinia" prefix is unclear. It has no relation to the SfcLabel type, while every other control here is named by type prefix or by purpose. The fix is a pure rename to sfcLabel1, the name the designer would give a fresh SfcLabel.

I considered giving the label a descriptive name such as lblFolderName. That would fit the lbl prefix used in the other dialog. But the label is static caption text that no handler probably touches. Keeping the designer's default pattern, type name plus index, keeps the edit mechanical and matches the parallel rename to sfcLabel3 in the folder-list dialog in the parent namespace Ixvilix.Construction.MaterialDM. I apply the rename in every place the identifier appears: the field declaration, the constructor call in InitializeComponent, the designer comment header, each property assignment, and the Controls.Add call. The Name string becomes "sfcLabel1" so that the runtime name matches the field.

Edge cases are few but real. Any code that looks the control up by its Name string, for example Controls["selriniaLabel1"] or Controls.Find, would silently stop finding it. The rest of the project needs a search for both the old field name and the old string. The same goes for the non-designer partial class of AppUnitFrame3010, which may reference the field, and for the .resx tied to the ComponentResourceManager, in case it holds entries keyed by the old name. The other dialog needs the same full treatment for selriniaLabel3. All its visual properties, including the Green background, location (12, 12), size 104 by 36 and the value "操作モード選択", stay as they are.

A test should confirm that both forms construct without error. On each, a control named sfcLabel1 or sfcLabel3 should exist and carry the same Value, colours, bounds and TabIndex as before. No control should still carry a selrinia name. A project-wide search returning zero hits for "selrinia" is the simplest check that nothing was missed.